The VIP save/recall code uses alias enum names, Result for Loaded, VideoMeasurement for Live and Pass for None, which read as separate states but are not. These aliases should go in favour of the real names. The VIP save/recall image should default to the normal colour scheme with no note.

Today a successful load sets the view's MeasurementType to Result and the message to Pass. These are only aliases: Result equals Loaded, and Pass equals SaveRecallMessage.None. Someone reading "Pass" may think a distinct success code exists. Someone reading "Result" may think the image was analysed when it was only loaded. I am dropping the aliases from the enums rather than keeping them alongside, because any leftover use of them keeps the confusion alive. That means every caller has to move to the real names: Recall, the view factory and the recall path that forces the type to Live. The numeric values stay the same, so saved numbers still mean the same thing. Still, any place that stores or parses these enums by name needs a look.

Separately, the ImageSaveRecall defaults change from VeryColorful with a text note to Normal with no note. The Png format stays. A test should pin down four things. After a successful load, MeasurementType is Loaded and the message is None. A fresh instance has ColorScheme Normal and ImageNoteType None.